The relic battle log view shows several glitches. Reopening or refreshing the award section makes old reward items pile up beside the new ones. Switching tabs quickly lets a late asset-log or battle-log response reload the list for whichever tab is now active, so the wrong data is shown. A post-war relic point of exactly 5000 is styled differently from values just below it. The upward arrow can appear rotated the wrong way. All of these should render correctly.

The award section finds the "AwardItem" template and the "Awards" grid, then walks staticDb.workAwards to populate the grid, but nothing clears the grid first. Every rebuild adds a fresh set of items on top of the ones already there. I'll walk the grid's children in reverse and destroy each one whose gameObject is activeSelf. Inactive children are left alone, since the template or other hidden placeholders probably live there. Going in reverse keeps indices valid while children are removed. I detach each child with SetParent(null) before calling Destroy, because Destroy is deferred to the end of the frame and the grid's layout would otherwise still count the dying items.

The tab logic requests GetAssetsLog or GetBattleLog lazily and calls scroll.reLoad inside the callback no matter which tab is current. If the user switches from tab 0 to tab 1 before the asset log returns, the callback reloads the shared scroll with the asset count while battle data is expected. I'll still cache the data, but only reload when mCurTagIndex matches the tab that made the request. Switching back later goes through the existing else branch, which probably reloads from the cached array; that still needs a check.

For the point display, the condition `PostwarRelicPoint < 5000 && != 0` leaves exactly 5000 out of the green-text branch, so I'll make it inclusive. On the up-arrow branch the sprite name is set to "btn_up_1", but the arrow is probably rotated elsewhere for reused cells. I'll reset its localRotation to identity there. Tests should cover rebuilding awards twice with no duplicates, a fast tab switch before the response arrives, a value of exactly 5000, and a recycled cell going from a down arrow to an up arrow.